On the RL78G1F Timer RD, both channels share one output cutoff. If channel 0 is set to PWM3 output and takes the cutoff (INTP0), and channel 1 is then set to PWM3 output and its screen is entered, channel 0 loses the cutoff. The cutoff should stay with channel 0, and channel 1's cutoff options should stay locked.

The shared cutoff is tracked by the TMRD_CUTOFF_INUSE option. It holds the owning channel's number, or "false" when the cutoff is free. When a channel's settings are applied with rdoNOcutoff checked, the code sets TMRD_CUTOFF_INUSE to "false" without checking anything. Channel 1 defaults to no cutoff. So when its screen is entered and its settings are applied, it frees the cutoff that channel 0 holds. The saved data then forgets channel 0's claim, and channel 1's INTP0 option becomes enabled again. A channel should only release a claim that is its own. I will read the stored owner and write "false" only if it is empty, already "false", or equal to this.Channel. I prefer that to moving or removing the release. The release still lets a channel give the cutoff back when it switches to no cutoff.

The test selects PWM3 output and INTP0 on unit 0, then selects PWM3 output on unit 1, calls MacroEnter on it, and saves the module. It checks that TMRD_CUTOFF_INUSE is still "0" and that rdoINTP0 on unit 1's active macro is disabled. The disabling probably depends on the owner value being kept, and that part of the code still needs a look.